Playing audio is unreliable. Every time a file is played on the reused player, another set of Prepared and Error handlers is attached, so playback start logic can run more than once per file. Each file should start exactly once when it is ready, including the first one.

Right now the play method creates a MediaPlayer only when `player` is null and otherwise takes the else branch, which probably resets it. It then calls SetDataSource and the synchronous Prepare. Only after that does it subscribe to Prepared, which calls Start, and to Error, which is empty. That order causes two problems. On every later call the same player gets new lambdas, so they pile up and Start can be called several times for one prepare. And the handlers are attached only after Prepare has run, so the player has no handler yet while it prepares.

I'll move both subscriptions into the creation branch. They are then attached once per player instance and exist before any Prepare call. The handler bodies stay the same, including the unused `duration` read of CurrentPosition and the empty Error handler. I'm not addressing those here. A test should play two files in a row on the same instance and check that Start runs once per file, and that the first file also starts.